The scene builder makes every button the same way, but the Play, Mute, LeaderBoards and Reload buttons each need their spriteRenderer field pointed at their own SpriteRenderer. Today each caller has to remember to wire that up by hand right after creating the button. That repeats the same boilerplate at several sites, and any new button that forgets it breaks silently. Buttons that expose a public spriteRenderer should come out of the builder already connected, so the pause panel and end-of-game screens can be written more briefly and with less chance of error.

Right now the generic Boton<T> helper creates a GameObject on CapaBotones and adds a SpriteRenderer. It gives it a collider through Caja and then adds the T component, but it throws away the SpriteRenderer reference. Both the pause-panel setup and the end-of-game screen then call GetComponent<SpriteRenderer>() on the returned button and assign it to spriteRenderer. This happens for Play, Mute, LeaderBoards and Reload. It is duplicated, easy to forget, and it forces the callers to keep local variables just to do that wiring.

I see two options. One is a shared base member on Boton. I would rather not touch the class hierarchy, because some buttons, such as Pausa, FacebookBoton and TwitterBoton, are probably not meant to carry one. Instead I'll keep the renderer I just added and, after AddComponent<T>, look up a public field named "spriteRenderer" on typeof(T) by reflection and set it. The null-conditional means types without that field are simply skipped. Buttons that already wire it themselves are unaffected, and the other buttons keep behaving as they do now. One edge case: GetField without binding flags only finds public instance or static fields. A property, or a private field with that name, would be missed, so I should check that each button's spriteRenderer really is a public field. I'll note that in a doc comment on the helper.

With that in place, the call sites collapse to one-liners. The pause panel becomes three Boton calls, with estatico = true chained onto the LeaderBoards button. On the end screen, googleAnalytics is set directly on the returned Reload button, and LeaderBoards is created without a local. The Pausa, FacebookBoton and TwitterBoton calls stay as they are.

In the test helpers, a title-ready helper gets pulled out of Jugar into the shared Juego class. Then the local copy in PantallasTests can go, and the analytics test in FinTests can reuse it. Tests should pin down that the pause panel's Play, Mute and LeaderBoards buttons, and the end screen's Reload and LeaderBoards buttons, have a non-null spriteRenderer equal to their own component. The existing analytics and pause flows should still pass.